Under Mono there is no WPF, so any call that runs code through the UI-thread helper fails: the WPF assembly cannot be loaded. The ElteNoWPF logic should still run and be testable on Mono. Where no WPF is available, the action should simply run on the calling thread.

Today OnUiThread reads Application.Current?.Dispatcher inline. If there is no dispatcher, or we are already on its thread, it runs the action directly; otherwise it posts it with BeginInvoke. On Mono the WPF assembly is missing. The JIT probably resolves those types when it compiles OnUiThread itself, so the FileNotFoundException comes up before any line of it runs, and a try/catch in the same method would not catch it. I'm therefore moving the dispatcher work into a separate Dispatch method marked NoInlining. It returns true only when it posted the action. OnUiThread wraps that call in a try, catches FileNotFoundException, and falls back to running the action directly.

A static wpfMissing flag remembers the failure so we don't throw and catch on every call. The flag is not synchronized, which only risks a few extra attempts. With WPF present, behaviour stays the same. Tests running the warning and event code under Mono without an Application should see their actions run synchronously.